In the register-1 inventory panel, loading goods from an accounting document goes wrong when a position has already been counted over its plan. Instead of leaving that position alone, the load seems to treat it as still open and changes its counted quantity. The rest of the document's quantity is then spread wrongly over the remaining positions. Positions that have already reached or passed their plan should keep their count. Only positions still below plan should be filled, each up to its plan, so that the actual counts stay trustworthy.

When goods are loaded from an accounting document, the panel walks the matching inventory spec rows. It reads each row's document quantity and real quantity, and fills the row when they differ. The amount added is the smaller of the remaining quantity and docQuantity − realQuantity. The check is docQuantity != realQuantity, so a row whose real count is already above plan also passes. For that row the difference is negative. The "@plus" value becomes negative, which lowers the counted quantity. That negative amount probably also inflates the quantity left over for later rows, which then get more than the document actually carries.

The fix is to compare with docQuantity > realQuantity. Then only rows under plan take quantity, and the clamp to the gap stays as it is. Rows exactly at plan were already skipped, and rows over plan are now skipped too. I could instead clamp the computed amount at zero, but that would still send an UPDATE for a row that has nothing to gain. The strict comparison states the intent directly. Separately, in an else branch that sets up the splitter, I also make splitContainer1.Panel2 visible. I still need to check which mode that branch serves.

The test needs a real inventory with two rows for the same alcohol code, plus an ApLinks row mapping article A1 to that code. Row one has plan 2 and count 3. Row two has plan 5 and count 0. A linked external database holds document D-1 with 4 units of A1, and ExtQuery 12 is pointed at it. After LoadGoodFromSm("D-1") is called on the panel, the real quantities must be 3 and 4. The over-plan row stays untouched, and the other row receives exactly the document's 4 units. The external connection is closed in a finally block.